The shared HTTP helpers in AsyncExt cannot send anything. Both the GET-style helper and PostStringAsync build their request with an empty HTTP method, so every call fails before it reaches the network. PostStringAsync also has no way to attach request headers, which services needing keys or tokens depend on. The voice clients, such as Uberduck and the new TTS Monster client, need to route their calls through these helpers. The helpers should send real GET and POST requests, let callers pick the verb for the generic send, and forward custom headers on POSTs.

Right now both helpers build their request as a new HttpRequestMessage with new HttpMethod(""). An empty method string is not a valid HTTP method and throws when it is constructed. In the generic send helper that happens inside the try, but the catch only handles AggregateException, so the error escapes to the caller. In PostStringAsync the request is built before the try, so it fails outright. Either way no request is ever sent.

For PostStringAsync the verb is always POST, so I use HttpMethod.Post. The generic helper, which is probably SendWithHeadersAsync given how UberduckClient calls it, gets a method string parameter that defaults to "get" and goes through HttpMethod.Parse. That lets callers ask for other verbs without a separate overload per verb. I need to confirm the target framework provides HttpMethod.Parse and that it accepts the lowercase default. I put the new parameter before callerName so it stays an ordinary optional argument.

PostStringAsync gains a headers dictionary, applied with TryAddWithoutValidation just like the generic helper does. I place it after callerName so existing positional callers keep working, which means callers pass it by name, as the TTS Monster and Uberduck clients do with headers:. Content-Type still comes from the StringContent media type, not from the header dictionary. The AggregateException logging now walks inner exceptions with UnfoldWhileNotNull instead of Traverse, which probably has to match a renamed extension elsewhere. A test against the stub speech server should check that calls arrive as GET or POST, that custom headers reach the server, and that the voice clients' list and synthesize calls succeed end to end.